The conversation parser only understands a three-column sheet: stage id, expression and message. The dialogue sheets now carry six columns: key, next key, speaker, emotion, display name and message. The keys should come out as conversation keys rather than raw strings, and the speaker should come out as a character. The parser also has a bug: text from the skipped header lines piles up and ends up glued onto the first record. Both need fixing so conversations can be chained by key and show the right portrait and name.

Right now ParseConvoData walks the text character by character and fills three strings by column: stageID, expressionString and convoMessage. Anything past the third column is dropped. On a newline it builds a ParsedConvoData from those three strings and clears them, but only once linesToSkip has reached zero. During the three header lines the newline branch only decrements the counter, so the header characters stay in the fields. The existing comment even admits that the first record starts with that leftover text. That is a real bug, separate from the new format.

The fix for the leak is simple. I'll reset columnIndex and every field on each newline, whether or not the line is counted, and only add the record when linesToSkip is exhausted. For the new layout I need six accumulators: stage id, next key, character name, expression, display name and message, filled by column indices 0 to 5. Anything past the sixth column is still dropped. ParsedConvoData's constructor has to take the six values, so that type and its callers need updating too.

The two key columns should be turned into ConvoKeys at parse time, so downstream code never compares strings. I'll add a small GetConvoKey that loops over the enum using WSGUtility.GetEnumLength. It compares each member's upper-cased name with the incoming string. The loop casts the index straight to ConvoKeys, which probably assumes the enum values run from zero with no gaps; I should check that. Only the enum name is upper-cased, not the input, so sheet keys must already be upper case. On a miss it logs an error and returns ConvoKeys.NONE, so a typo shows up loudly without crashing the load. The speaker column goes through PortraitParser.GetCharacterName rather than a second lookup of my own, so character naming stays in one place. Expression and display name stay plain strings.

There are edge cases. An empty next-key cell won't match anything, so it logs and falls back to NONE. Sheets should probably write NONE explicitly for the last line of a conversation to keep the log clean. Records are only produced on a newline, so a final line with no trailing newline still isn't emitted. The quoted-comma handling isn't changed here: a comma inside quotes still goes into the message whatever the column. That may deserve a look separately.

A test should pin down several things. A file with three header lines must yield a first record with no header text in it. Six columns must map to the right fields. Upper-case keys must resolve to their enum members, and unknown or empty keys must give NONE. CRLF and LF input must produce identical records.